Spawning from a prefab path quietly creates an empty object named after the path when the prefab cannot be loaded. Broken or misspelled art paths then pass unnoticed and leave invisible, behaviourless objects in the scene. A missing prefab should fail loudly where it is spawned, and spawned objects should still sit at the spawn point.

Today `SpawnPrefab` loads the prefab through `Resources.Load`. If that returns null, it builds a new `GameObject` named after the last segment of the path. It then parents the object and sets its position and rotation again. That second placement only matters for the blank object, because `Instantiate` already places the prefab at the spawn pose and setting `transform.parent` keeps world pose. The fallback is what hides missing assets, so I want to instantiate the loaded prefab directly and let a null load fail at `Instantiate`. Once the blank branch is gone, the repeated position and rotation writes are redundant and can go. The doc comment also has to stop promising a blank object. The tile construction in the level code has the same kind of fallback and gets the same treatment.

Some behaviour stays as it is. A null spawn point still means zero position and identity rotation. A zero `spawnScale` still keeps the prefab's own scale. The spawn factories that share this method probably need a look in case any of them relied on the placeholder. A test should check three things. A bad path raises an error instead of returning an object. A valid prefab under a parent lands at the spawn point's world position and rotation. A zero scale leaves the prefab's scale unchanged.